On the opening-balance form, returning to an account that is no longer listed in the header grid can select a row past the end. Editing a balance whose header fails validation still saves it and rewrites its lines. Both should stop cleanly without touching data.

After a reload, the form loops over fpsHeader_Sheet1 looking for the account in strSoTaiKoan and exits the loop when it finds it. It then calls SetActiveCell and AddSelection on row i whenever strSoTaiKoan is not empty. If the account is not in the grid, for example because it was deleted or filtered out, the loop probably runs to completion and leaves i equal to RowCount. The code then selects a row that does not exist. I will also require i < RowCount, so the selection is skipped when there was no match and made when there was one.

In the edit path, AssignHeaderProperties(objDuDK, False) is called as a statement. Its result is ignored, so objDuDK.Update and DeleteLinesData still run after it rejects the input. Because it can be used as a condition, it probably returns a Boolean and shows its own message. I will exit the sub when it returns False instead of adding checks here. I still need to confirm that the add path tests that result too.

A test should reload the form with an account that is no longer in the grid and check that nothing is selected and no error is raised. It should then edit with invalid header input and check that the header and its detail lines are unchanged.